The item info popup code does extra work and carries clutter: it looks up an Image component it probably already holds as a reference, and it keeps a one-use temporary for the popup position. Tidy this, along with similar spots elsewhere, with no change in what players see.

When the popup is shown, it sets the title background colour from the item quality through `m_imgTitleBg.GetComponent<Image>()`. It then builds a `showPos` vector and assigns it to `m_rectItemInfoPopup.position`. The `img` prefix suggests the field is already an `Image`, so the `GetComponent` call is probably a redundant lookup on every show. I still need to check the field's declaration to confirm that writing `color` on it directly compiles. If it does, I set the colour on the field itself. The same pattern in the other popup that sets `m_imgTitleBg` from `cfg.Quailty` should get the same treatment, so the two stay consistent.

The position temporary adds nothing, so I assign the clamped vector straight to the rect. The behaviour must stay exactly the same: x is clamped between `PADDING_SIZE` and `Screen.width - PADDING_SIZE`, y comes from `uiPos.y`, and z is 0. A check should confirm that the popup still gets the quality colour and lands at the same clamped position near both screen edges.